The redaction code that applies redaction annotations reads two members of the annotation whose names say nothing about what they do. One returns the area to redact and is called SelectMenuItem. The other builds the overlay appearance and is called ReduceClient. These members are being given meaningful names on the annotation class, and this code has to follow. Redacting one annotation or all annotations on a page must behave exactly as before: content under each area is removed, then the annotation's appearance is drawn on top.

Today there are two paths. The page-wide path walks the page's annotations and, for each PdfRedactionAnnotation, adds its area via SelectMenuItem, a null colour and the type Text | Image. It calls ApplyRedactionAreas, then draws each annotation's appearance: it builds a PdfCosStream from ReduceClient, wraps it in a PdfFormXObject and draws it at the annotation's VisualRectangle. The single-annotation path first throws ArgumentException if the annotation belongs to another page, then does the same work for that one annotation. The null colour is deliberate, because the annotation's own appearance stands in for the covering box. The appearance is drawn after cleaning so it lands on top and is not removed.

Nothing about this behaviour is wrong. The problem is only that the member names mislead. The opposite kind of renaming is going on across the library, for example in the colour-space members used by the transforms. So I will read the area from the annotation's Rectangle and build the appearance from a method whose name says it creates the overlay stream. I will not keep the old names as aliases on the annotation, since a second name for the same thing would keep the confusion alive. I will keep the order of operations, the null colours and the Text | Image type exactly as they are. Any other callers of the old annotation members probably need the same update, and that still needs a look.

A test should cover both paths. After redaction, text and images inside each annotation's rectangle should be gone, and content outside it should remain. The overlay should be drawn at VisualRectangle after cleaning, so it is visible and not removed itself. Passing an annotation from another page should still throw ArgumentException.